The automation classes look up core interfaces by passing enum values turned into strings at runtime, such as `DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString()`. The EGB data source constructor does this too. Key strings should be fixed at compile time, so that the lookup key and the error text stay tied to the enum member names.

Today the `AutomationDataSourceEGB` constructor calls `GetInterfaceX` with `DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString()` and casts the result to `ICoreLogicTrunk`. When the cast fails, it throws `AutomationCoreCorruptionException` with the same string. `ToString()` on an enum does work at runtime, but it is not a compile-time constant. Using `nameof(DataSourceInterfaces.DATA_SOURCE_TRUNK)` gives the member name as a constant. For a plain enum member that string should match what `ToString()` returns now, so the key passed to `GetInterfaceX` probably stays the same.

I am making the same swap in the frame buffer, external trigger, manual aperture and calibration classes so that every DATA_SOURCE_TRUNK, FRAMEBUFFER and RESULT_ENGINE lookup is written the same way. Some of those classes also have enum members renamed alongside this work, and those need separate checking. A test should build `AutomationDataSourceEGB` with a trunk that returns null for the `DATA_SOURCE_TRUNK` key and assert that the exception message equals that name. A second case should confirm that a trunk registered under the same key still resolves.